In the speed challenge the player can't actually drive fast enough to leave the speed band from above. The speed knob reads speed divided by 89.62, but the player cars are held to the usual lower cap. So the "BRAKE" hint, and the destruction that should follow, only happen if a test forces the velocity. The player cars in that mode should reach the speed that fills the knob. Other stages should keep today's cap.

Today RaceScene builds the eight player cars in PlayerVehicles with tuned drag, acceleration and nitro_force. It never sets the speed cap on player_nitor_and_speed_limit, so every stage gets the component's default, which is probably 40. The speed challenge scales its knob by 89.62, so at a cap around 40 the knob can't pass roughly 0.45. That is likely below the band's maximum_speed. The "too fast" branch is then unreachable in real play, and the existing test only reached it by lowering race.maximum_speed and writing the Rigidbody velocity directly.

I'll have the scene pass the cap in. Stages where stage % 4 == 3 (the speed challenge) get 89.62, so a full knob matches the top speed. Everything else gets 40 set explicitly. I'm not raising the cap globally, because that would change handling on ordinary races. I'm also not rescaling the knob, because the band thresholds are expressed against 89.62. The doc comment should state both caps.

The test should stop faking speed. It should drive with W and check that the knob equals velocity magnitude / 89.62 and goes above maximum_speed, with "BRAKE" showing. Then it should brake with S back into the band and check the hint hides. Finally it should speed up again and check the pause and the car's deactivation still follow.